Signing in from a protected page does not reliably show that page's data. When a user opens a page such as the users list while signed out, signs in there, and comes back to it, the page can load before the rest of the app knows the new token, so its data is missing. Tests do not catch this because fake browser storage answers reads at once, unlike the real browser. Anything that reacts to a sign-in should see the new token by the time sign-in completes, and the page should show its data.

Today `Login` awaits `storage.SetItem` and then raises `LoginStateChanged` with the token. `GetLoginToken` always goes to storage: session first, then local. In the browser each of those reads is asynchronous JS interop. A handler that reacts to the event by calling `GetLoginToken` therefore gets stuck at its first read. The event invocation returns, and so does `Login`, before that handler has the token. Whatever the caller does next probably runs against state that has not caught up, such as returning to the protected page and loading its data. The token is right there in `Login`, but the readers cannot get at it without a storage round trip.

I keep the token from this sign-in in a field. I set it before raising the event, and `GetLoginToken` returns it ahead of the storage lookups. When the field is set, the read completes without waiting, so a handler can probably carry on during the event call itself. I could make the event awaitable instead, but that changes the handler signature and every subscriber. The field is a small change to this one class. `Logout` has to clear the field before raising the event with null, or `GetLoginToken` would keep returning the old token after sign-out. After a page reload the field is empty, so reads fall back to storage just as they do now. The field holds the token whether or not the user asked to be remembered.

The fake browser storage should answer reads later, as real interop does. The sign-in test should start on the protected users page and sign in there. It should then wait for user data such as "Doctor User" to appear and check that the address still ends in /users. It should also check that the token is in session storage and not in local storage.